When ReposicionTarjeta (and a similar operation) hits an unexpected exception, for example because there is no backend session, the error is logged but swallowed. The caller gets a response that looks normal instead of a fault. Callers should get a clear server error so they know the request failed and do not trust an empty or misleading answer.

In the service, two operations end in a catch (Exception ex) block that only calls MqEventLog.LogError(ex) and then carries on. The method then falls through and returns whatever response it was building, probably partly filled or empty. A failure such as a missing backend session therefore looks like success over HTTP. The simplest fix that keeps the logging is a bare throw; right after the log call, so the original exception and stack trace go up to WCF, which turns it into a fault. I could instead map the exception into a result code in the response, as the validation paths seem to do with codes like "0003". But an unexpected infrastructure error is not a business validation result, and inventing a code would hide it again.

I'll check that rethrowing doesn't skip any cleanup code that runs after the catch in those methods. The test should post a valid ReposicionTarjeta request, with a numeric idMotivoCancelacionTarjeta, against the simulation with no session. It should assert a 500 InternalServerError status, using a raw HttpClient so the status code itself is checked.